The RSR installation screens in Gandalf.ROS.RSR no longer build against the updated shared UI library. Toolbar buttons still pass their icon placement under the old `order` argument name. The "don't close" abort dialog button is created without the command argument the bold-button factory now expects. These call sites need to use the current API so the project compiles again and behaves as it did before.

This file builds two toolbar buttons. One has `Alignment.Center` and the other `Alignment.Default`, and both pass `order: Alignment.Left` to control where the icon sits next to the label. The shared toolkit now calls that parameter `iconAlignment`, so the named argument no longer binds. The abort dialog also calls `DialogViewModelInitArguments.CreateBoldButton(Strings.FPRAbortAlertButtonLabelDontClose)` with only a label. Probably the command parameter is no longer optional, because other call sites are being updated the same way.

The fix is to rename the argument at each call site and pass `null` as the command. A null command keeps the "don't close" button as a plain dismiss, which matches its old behaviour. The `CreateDefaultButton` call with `cmd, true` still compiles as it is, so I leave it unchanged. The sibling RSR toolbar file and the FittingRating abort dialog need the same edits. I should search for any other `order:` or single-argument `CreateBoldButton` uses. A build is the main check. A quick UI pass should confirm the icons still sit to the left of the label and that "don't close" only dismisses the dialog.